Composite glyph components with a rotation or skew land in the wrong place or are mirrored, because their point transform applies the off-diagonal matrix elements in the wrong order. Scale-only components look fine. Composites should match the intended affine transform so rotated or sheared parts render correctly.

The point transform in CompositeGlyphComponent currently computes x' from Elements[0] and Elements[1], and y' from Elements[2] and Elements[3], plus the offsets. That treats the element array as row-major. The matrix is probably stored the other way, with Elements[0] and Elements[1] forming the x column and Elements[2] and Elements[3] the y column. So x' needs Elements[0]*x + Elements[2]*y and y' needs Elements[1]*x + Elements[3]*y. With a pure scale the off-diagonal terms are zero, which hides the mistake. The documented example of scale 2 with offset (10, 0) still maps (3, 4) to (16, 8) either way.

I'll swap the two off-diagonal indices and update the summary so it matches. Transposing how the elements are stored would be riskier, since other code may read Elements directly and that still needs a look. A test should use a non-symmetric matrix, such as a 90° rotation or a one-sided shear, and pin the exact output point.